The specification and fluid line-item tests keep their quote project valid with their own workaround. They query whether the project still exists in the current user database. They clear a private static field on LineItemJobTests through reflection, and they also clear it again when the class is disposed. This is brittle: a rename in the other class breaks these tests silently at runtime, and any other test class sharing the project would need the same trick. I want every test that asks for the shared project to get one saved in the session's current databases, with no class resetting another's internals.

Today SpecificationAndFluidJobTests never calls Project(_program) directly. Each of its four facts goes through CurrentProject. That method fetches the cached project and runs a COUNT against the Project table by ProjectGUID on the user connection. If the count is zero it calls ForgetProject and fetches again. ForgetProject uses reflection to null the private static _project field on LineItemJobTests. The class also implements IDisposable only so that Dispose can call ForgetProject, because the next test class might run on freshly seeded databases.

The root problem is where the cache lives. The project is cached in one static field, and the cache knows nothing about the databases it was saved into. Any test class in the "SqlServer" collection can move the session onto new databases, and then the cached row points at a project that no longer exists. This class patches the symptom from outside. The patch depends on a private field name that it looks up as a string, and on typeof(LineItemJobTests), so it couples two test classes through their internals. A second consumer would have to copy all of it.

I want the check to live in one place, next to the cache that Project reads. Probably it belongs in the shared helper that owns _project, so the helper itself notices when the cached project is missing from the current databases and saves it again. Another option is to key or reset the cache whenever the session moves to fresh databases. That is probably cleaner than a per-call SELECT, but it depends on how the session switches databases, and I still need to look at that. Either way this class can go back to plain Project(_program) calls. It then loses its Dispose, the IDisposable interface, CurrentProject, ForgetProject and the System.Reflection import. The SqlClient import may still be needed elsewhere in the file, so I'll check before touching it.

Edge cases: the first call, when nothing is cached. The same project being reused across classes that share the same databases, where it should not be re-saved needlessly. And the case the old code handled, a database swap between classes. The disposal-time reset also covered ordering: the class that ran after this one saved its own project, even when it ran on freshly seeded databases. The shared fix has to cover that case as well, without relying on disposal order.

To pin this down, I want a test to run a class that seeds fresh databases and then run these line-item facts. They should open new line items against a project that exists in the current Project table. I also want a check that repeated Project calls within one database set return the same ProjectGUID. Finally, nothing in the test assembly should reach into LineItemJobTests by reflection any more.